The lateral-torsional buckling export in the element class no longer builds. The unit enumerations used throughout the project have been renamed, but this class still refers to the old names: enu_TypeLongueur.cm for lengths and enu_TypeForce.Dan for forces. Every conversion to the solver's cm and daN units now fails to compile. I want this class moved to the current unit names so the project builds again. The values written to the LTB model (bar properties, restraint heights, internal forces and loads) must stay exactly as they are now.

This part of the class fills the LTBeam model. For each bar it divides raw values by kUnitLongueur(...cm) to get centimetres. Inertia and torsion constants are divided by that factor to the fourth power, IWPSI to the fifth and warping to the sixth. Forces are divided by kUnitForce(...Dan). Distributed loads are divided by the force factor and multiplied by the length factor to get daN per cm. The conversions cover LONGPROJ, RYZ, IT, IZ, IW, BETAZ and ZCG, both with and without a haunch. They also cover the tapered-effect terms IPSI, IWPSI and IPSIY, the ZN and ZRC restraint heights, the MY1, MY2 and FN internal forces, and the XLFZ, FZ, ZFZC, XLQZ1/2, QZ1/2 and ZQZC loads.

The build breaks because every one of these calls qualifies the unit with the old enumeration names. The project has moved to enu_UnitLongueur, with member cm, and enu_UnitForce, with member daN. Nearby code is getting the same kind of tidying, such as NoeudsClef(0) replacing NoeudsClef.Item(0) and yNode replacing get_yNode. So this looks like one naming pass across several files, and this class simply has not been updated yet.

The fix is to change the qualifier on each call to the new enumeration and member names and leave the arithmetic alone. I could instead add an Imports alias or keep the old enumerations as shims pointing at the new ones. That would leave two names for the same concept, and the next reader would have to work out which one is current. VB is case-insensitive, so changing Dan to daN alone would not affect compilation. I change it anyway so this file matches the declared member and any search for daN finds these uses.

The main risk is a silent change in meaning. If kUnitLongueur and kUnitForce are arrays or lookups indexed by the enum's underlying value, the new cm and daN members must keep the integer values the old ones had, or else the factors must be indexed by the new enum. Otherwise the code compiles but divides by the wrong factor, possibly mm or kN. I still need to check the new enum declarations and the factor tables. The powers 4, 5 and 6 and the divide-then-multiply form for line loads stay exactly as they are. Only the enum qualifier changes.

The same old names probably appear elsewhere, for example in SaveModelLTB, which the comment names as writing cm and daN, and in the other verification or output code. I will do a solution-wide search for enu_TypeLongueur and enu_TypeForce after this class is updated and fix whatever is left, so nothing half-renamed remains. The comments here already describe the units correctly and need no change.

A test should build a frame with a haunched rafter, a top-flange and a bottom-flange restraint, a global-frame point load and a split distributed load. It should then compare the generated LTBeam model field by field with output captured from the current conversion factors. The fields are LONGPROJ, IT, IW, IPSI, IWPSI, ZRC, MY1, MY2, FN, FZ, QZ1 and ZQZC. If any enum-to-factor mapping were shifted, the values would differ by a power of ten or more, so an exact match on these confirms that the units did not change.